The log tests check that CSV and text entries keep a description on one line, but they only cover Windows-style line breaks and a bare carriage return. A description containing a lone line feed, as devices on other platforms often send, is untested. I want both entry formats proven to flatten that case into a single space too, so log files stay one event per line.

Right now CsvEntryKeepsSixColumnsOnOneLine and TextEntryFlattensTheDescription feed in descriptions joined by Environment.NewLine and an embedded "\r". They expect each break to become exactly one space. Environment.NewLine counts as a single break, so "port 3" plus a newline plus "restarted" becomes "port 3 restarted", not two spaces. On Windows, a lone "\n" in the middle of the string is never exercised. On Windows Environment.NewLine is "\r\n", so the bare line-feed path only gets covered by accident on some hosts. I'm adding "\nagain" to the end of both descriptions. That gives every run a lone CR and a lone LF in one input, plus CRLF on Windows.

No production code needs to change if GetCSVEntry and GetTextEntry already replace "\n" on its own. That is probably true, but I still need to check both getters and fix whichever one fails. The expected strings should pin that the lone LF turns into one space ("restarted ok again", "restarted again") with no doubled spaces. Everything else in the expectations stays as it is: the CSV keeps its six comma-separated columns with the commas stripped from the device and description, and the text entry keeps "Cam, Lobby" intact.